When updating offer prices, the log window with its progress bar never appears on screen. If it did appear, the bar would not advance as each row is handled. Users cannot see how far the update has gotten or which rows failed. The window should appear and fill as the rows are processed. Separately, the comment above the EDI parameters dialog call wrongly says which customer's settings the dialog edits.

The offer price update creates an `F_LogWindow` and sets its title and `ProgressBarMaxValue(bsDetail.Count)`. It then loops over `bsDetail` and ends with `PosEndProcess`, but it never shows the window. Per row it only reports state, such as `PosStateError("Błąd aktualizacji")`, and never advances the bar. I'll call `frm.Show()` right after the maximum is set, so the window is visible for the whole loop. I'll use non-modal `Show` and not `ShowDialog`, because `ShowDialog` would block the loop. I'll call `ProgressBarStep()` once at the end of each iteration, outside the per-row branches, so rows that fail still count. That way the bar reaches the same count as the maximum. A check should confirm the window is visible during the run and the bar ends full, even when some rows fail.

The comment before opening `F_Klient_EDIParam` with `IDODbiorcy` claims the EDI settings belong to the receiver and not the payer. I understand the dialog maps the receiver to its payer, whose settings the export reads, so I'll reword the comment to say that. I should confirm this against the dialog itself. The call itself stays as it is.